The import processes each track progress with their own status enum, so the same state gets defined several times and the checks can drift apart. The subscription insights import should use the shared process status, so that "Running" means the same thing in every import.

Today the subscription insights import handler loads the aggregate through `subscriptionInsightsImportRepository` with the id and ETag. It throws InvalidOperationException("Status must be running to process") unless `Status` equals `SubscriptionInsightsImportStatus.Running`. The other imports are moving to the common `ProcessStatusEnum` in `Common.Models`: customer NetSuite, service credit NetSuite and Lucid. The aggregate's `Status` here will probably become that type as well, so this comparison has to follow. Otherwise it will not compile, or it will compare against an enum that is no longer used. I am keeping the per-import enum nowhere near this check. Keeping it would mean mapping between two enums for no gain.

A related cleanup touches the `Common` namespaces. It probably leaves the name `EmailSendRequestModel` ambiguous among this file's imports. A using alias pins it to `Bratalor.Central.Cloud.Domain.Common.Models.EmailSendRequestModel` without changing any call sites. The error message stays the same. Tests should check two things: processing an import that is not Running still throws InvalidOperationException before any work starts, and a Running import goes on to process.